Several public members of ScanController have names that hide what they do. The menu's "Select Source..." item calls UpdateMessageData. The form collects acquired page DIBs through GetPendingEvents. The screen colour depth comes from DefaultCode. The TWAIN version constants are called PrimaryCode and SecondaryCode, though they are the country and language codes. There is also IsValidHandle, which only checks whether two handles are equal, so null-handle checks read as the opposite of what they mean. Callers should be able to read the intent straight from the names, and behaviour must stay exactly the same.

ScanController is the wrapper the form and the tests use to talk to the TWAIN source manager. Its public surface mixes clear names, such as ClearState, HandleMessage, SetEnabled and Release, with names that say nothing about what the method does. UpdateMessageData opens the source manager if appIdentity.Id is zero and then lets the user pick a source. GetPendingEvents loops while the source is open and returns an ArrayList of DIB handles, one per page. DefaultCode creates a DISPLAY DC and multiplies GetDeviceCaps index 12 by index 14, which gives bits per pixel times planes. The XML doc comments already describe these behaviours, so the names are simply wrong, not ambiguous.

The worst one is IsValidHandle(a, f). It returns a == f. Every call site passes IntPtr.Zero as the second argument, so "!IsValidHandle(sourceIdentity.Id, IntPtr.Zero)" actually means "the source id is not zero", while it reads like "the handle is not valid". The same class already has IsSameHandle with an identical body. So I can delete IsValidHandle and point its callers at IsSameHandle: ClearState, the loop in the page-taking method, HandleMessage, and the source-selection method. Because the bodies are identical, every condition keeps its exact truth value. I am not flipping any negation here, only choosing which name to call.

I could keep the old names as thin forwarders, or mark them obsolete, but nothing suggests outside consumers. The only callers are the form and the test project, so I update them directly. I rename UpdateMessageData to SelectSource, which matches the menu text "Select Source...". GetPendingEvents becomes GetPendingPages, since it returns pages and not events. DefaultCode becomes GetScreenColorDepth. Other odd names, such as ApplyEventCode and the Level enum, are probably also worth a look, but I keep this change narrow.

The constants need care. In the constructor, SecondaryCode (13) goes into TwainVersion.Language and PrimaryCode (1) into Country. So PrimaryCode is really the country code and SecondaryCode the language code. I rename them to CountryCode and LanguageCode and reference them in the same fields, so the version struct sent to the DSM still carries Language 13 and Country 1. It would be easy to swap these by accident, so I check the field assignment after renaming.

Other places to update: the form's menu lambda and its TransferReady handler, which iterates the pending pages, and the tests that call the selection, page, and colour-depth methods. I should search the whole solution for the old identifiers, in case anything else such as a page form or helper calls them.

The existing tests already pin down what matters. The end-to-end test selects a source, enables it, gets TransferReady, takes two pages with the expected sizes and colours, and then sees NotSourceEvent and an empty page list after the source closes. That last part exercises the zero-id checks that now go through IsSameHandle. The depth test expects 24 from the screen colour depth. If these pass with only the call names changed, the renames and the helper swap have preserved behaviour.